The mail/fax interface's recipient book is supposed to list the user's Outlook contacts, but it needs to be filled from the Outlook contacts folder, including its subfolders. Each contact that has an email address should appear with its name, company, email and business fax number. Contacts with no email should be left out. This matters because users pick recipients from this book. The behaviour should be testable without Outlook installed, by pointing the VELLELIO_OUTLOOK_CONTACTS environment variable at a folder of vCards.

The recipient book is the Outlook table of InterfacciaMailFaxDataset, and OutlookClass.Riempi is what fills it. I need the fill to read the contacts folder and its subfolders through New Outlook.Application. When VELLELIO_OUTLOOK_CONTACTS names a directory, it should read the .vcf files there instead, so tests and machines without Outlook can still exercise it. I still need to look at how Riempi is structured today and how it chooses between the two sources.

For each vCard I map FN to Nome and EMAIL to EMail. The first component of ORG goes to Società, so "Rossi Srl;Acquisti" gives "Rossi Srl". A TEL property whose TYPE list includes FAX goes to NumeroFaxUfficio. Properties carry parameters, so EMAIL;TYPE=INTERNET and a plain EMAIL must both be read by the property name before the semicolon. A card without an email is skipped rather than added with an empty address. Order matters: top-level cards come before subfolder cards, so the walk goes through the folder's own files first and then recurses.

The test writes three cards: one complete card at the top level, one with no email, and one in a Fornitori subfolder. It asserts that the names are exactly Mario Rossi then Luca Verdi, which pins both the skipping and the ordering. It also checks the company, email and fax on the first row. Separately, a related print spool filter is being corrected to the column name StampaServerTipo. That change is unrelated to contacts, but it ships alongside.